The "工具" group on our ribbon tab offers only a few tools (分组对齐, the gradient editor and two others). Several features that exist in the add-in still have no way in from the ribbon: random slideshow, the OneKeyTools Plus task pane, shape/text tidying and bullet handling. Users should see four more buttons in that group, labelled "随机放映", "工具窗格", "形文规整" and "项目符号", each opening its feature. "工具窗格" should show the pane and hide it again on a second click. Without these buttons the features cannot be reached at all.

Today the designer part of Ribbon1 builds one tab holding one group, group1, labelled "工具". The group holds button2 ("分组对齐", wired to AlignGroup), buttonGradient, button3 and button4, in that order. Each button follows the same pattern. It is created through this.Factory.CreateRibbonButton(), added to group1.Items, given a Label and Name, and has its Click hooked with a RibbonControlEventHandler. It is then declared as an internal RibbonButton field at the bottom of the class. Nothing here leads to the random show dialog, the task pane, ReNew or BulletRS, so those features are unreachable from the UI.

The code-behind partial now has handlers for each of them. Button1_Click opens RandShow and sets button1.Enabled to false. ShowPane creates PPane on the first click, docks and sizes it from PPanelLocation and ppWidth/ppHeight, then flips Visible. ReNewShow and BulletRSShow open their forms modelessly. The designer has to supply the matching buttons, with handler names spelled exactly as the code-behind has them. Button1_Click also refers to button1 by field name, so the field must be called button1 and stay internal like the others. That lets the dialog re-enable it later.

I keep all four buttons in group1 rather than adding a new group or tab. The group is already the add-in's toolbox, and the existing buttons give a pattern I can copy exactly. A separate group would split tools that users expect in one place. For layout, I put "随机放映" right after "分组对齐". "工具窗格", "形文规整" and "项目符号" go after button4 at the end. The order of the Factory calls does not matter; only the order of Items.Add decides what users see. Each new button gets a Name matching its field, as the existing ones do.

Edge cases sit mostly in the handlers, but the wiring has to suit them. The pane button must reuse one PPane across clicks. That works because ShowPane only creates the pane while PPane is null, so the second click hides the same pane. button1 goes disabled after a click, which guards against opening several random show dialogs at once. Clearing that is left to the dialog. Other files also change, probably the forms and settings these handlers use, and those still need a look so that PlusPane, ReNew, BulletRS, RandShow and the ppWidth/ppHeight/PPanelLocation settings all exist.

Tests drive the ribbon by label, as in ClickRibbon("工具窗格"), so the label text must be exact. A test should click "工具窗格" and check three things. PPane should be visible and hold a PlusPane, docked right at ppWidth under default settings. A second click should hide it while leaving Globals.Ribbons.Ribbon1.PPane the same instance. Similar tests can check that clicking "随机放映" disables button1, and that "形文规整" and "项目符号" each open their window.